The private `Angle` helper in `GoalKeeper_IO` names its parameter after its type (`vector2`). That makes the angle math harder to read and review. The parameter should say what the value means, a direction, with no change to the angles the method returns.

`Angle` takes a `Vector2` called `vector2`. If the x component is negative, it returns 360 minus the negated `Mathf.Atan2(x, y)` in degrees. Otherwise it returns that `Atan2` result directly. The comment explains that `Atan2(x, y)` measures clockwise from up and that negative-x results are shifted into 0..360. The name `vector2` repeats the type and hides the intent. Callers such as the code that later passes `l_reflectAngle` into `SelectTargetByAngle` treat the input as a direction. Renaming it `direction` makes that clear.

This is a pure rename inside one private method, so no callers change and the arithmetic, the `x < 0` branch condition and the comment stay as they are. Every use of the parameter inside the method has to be updated, or it won't compile. Behaviour doesn't change, so a test only needs to confirm the same outputs, for example up gives 0, right gives 90, and left gives 270.